The 4600 source code still uses the old PascalCase enum names for user type, server type, codec and save type. The DXSharp library now exposes uppercase names such as ADMINISTRATOR and SERVER_DX8000. The code needs to compile against that library again while keeping the same camera and codec behaviour.

This file lists cameras by casting Connection.LoginResult to DXSharp.DX4600.UserType. It adds a Dranetia4600Camera for the administrator, system and regular user cases. Those cases use names that the library renames to ADMINISTRATOR, POWER_USER and NORMAL_USER. I'm reading SystemUser as POWER_USER and RegularUser as NORMAL_USER, the same three-way mapping, so every other login result still falls to the default branch. The ServerType property is also declared with an unqualified ServerType. I fully qualify it as DXSharp.DX4600.ServerType so it resolves to the DX4600 enum.

The companion files get matching renames for CodecType, ServerType and SaveType. I keep their default branches as they are. Where DXSharp now offers MPEG4_2 and the DX8100 H264 variants, those get explicit case labels. A test should confirm that each of the three user types still yields a camera and that any other value yields none. It should also check that the server-type-to-codec mapping is unchanged.